After a function returns through a popped return address, the CPSR Thumb bit is currently set from bit 0 of R14. R14 is not the address the pop actually branched to, so the instruction-set state can end up wrong after an interworking return. The Thumb bit should follow bit 0 of the popped return address, so that code resumes in the right ARM or Thumb state.

At the two pop-and-return exits I'm looking at, the code loads the return target into regularPC3 or regularPC4. It then does an indirect jump to that target, followed by a tail jump. After that, it writes CPSR with bit 5 cleared and refilled from bit 0 of ctx.R14. But the popped value is the real return address. The pop writes to the PC, not to R14, and the tail jump saves and restores the link register itself. So R14 at that point is probably stale. The T bit should come from the low bit of regularPC3 or regularPC4. The 0xFF mask and the 0xFFFFFFDF clear stay as they are.

Both locals are already in scope at the WriteCPSR calls, so the fix is just a substitution here. Other functions have the same pattern. Where the popped value is declared inside a loop, its declaration has to move above the loop so the exit can read it. Their comments that mention R14 need updating too.

A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the target address.